Once Malachi finishes a topic with Caroline in the château garden, the conversation just stops. The topic counter goes up, but the topic menu is not offered again. Nothing closes the talk after the eighth topic. Closing the conversation also never leads on to the analysis follow-up, even when the player already holds Caroline's data points. The player can get stuck mid-dialogue or miss the follow-up entirely. After each topic, the talk should either return to the topic menu or, at eight topics, say goodbye and close properly. The follow-up should then be offered whenever the data points are held.

Today every topic handler in this diagram ends the same way. It adds one to localVar_CarolineTopics and fires a counter node: point_06c80a44 for most topics, point_a7536ad5 for the Etienne-linked topic, point_b65cc2c5 for another. Then it returns. Nothing inspects the new total, nothing rebuilds the menu, and nothing ends the conversation. The paths that already close the talk clear Paris_ChateauGarden_TalkingToCaroline and call point_1ac2110e and point_0ab7b59d. They never reach point_86e2baf9, the data-point follow-up.

The missing piece is the decision after the counter. I put it immediately after each counter call, so listeners of the counter event still see the updated total first. I copy localVar_CarolineTopics into a local once and test that copy twice, against ">= 8" and "< 8". The closing branch calls into other nodes that might touch the counter. Reading a single copy guarantees that exactly one branch runs. Seven topics before the current one makes eight and closes the talk. Six before makes seven and returns to the menu. I write the decision out inside every handler instead of routing through one shared node, because every node's flow in this diagram is spelled out inline and the neighbouring files do the same. The cost is that the threshold 8 now lives in many copies. Anyone adding a topic has to change all of them.

The closing branch has three cases. If seq_Paris_ChateauGarden_TalkMalachiCaroline_TopicGoodbye exists, it plays with point_9146d5a9_After as its completion. The exhausted flag, the talking flag and the follow-up are left to that handler. I still need to confirm that it does set all three. If the goodbye is null, seq_Global_SwitchToMainCam plays with no callback. Then localVar_CarolineTopicsExhausted becomes true and TalkingToCaroline becomes false in the same frame the camera switch starts. After that, point_86e2baf9 runs only if Paris_General_HaveCarolineDataPoints is set. If the camera sequence is also null, the same three steps run without any sequence. The talking flag is cleared before the follow-up so that the follow-up sees the talk as over.

The continuing branch calls point_da883e13, sets TalkingToCaroline back to true, then raises point_f8feffad so the topic menu is offered again. The order matters. The reset event expects an active conversation, and a closing path may have cleared the flag earlier.

I also add the same data-point check to the existing closing paths that already call point_1ac2110e and point_0ab7b59d. Several routes can now reach point_86e2baf9, so I need to check that it plays its sequence only on the first visit, as I believe it does. Otherwise the follow-up could repeat. Related files get matching work. The greeting exits now also call point_da883e13 and set the talking flag. The Etienne subtopics roll up into one top-level topic after three. Those have to agree with the threshold used here.

A test should pin down several things. At a pre-count of 7 the talk closes. At 6 the menu returns with TalkingToCaroline true. In each null-sequence combination, the exhausted flag and the cleared talking flag are set immediately. point_86e2baf9 fires only when the data-point flag is true. With the goodbye sequence present, no flags change until its completion handler runs.